Several Facebook flows in FBHelper misbehave. A profile reply without a first name throws instead of keeping the saved nickname. A reply that arrives after the request has timed out, or arrives twice, calls the loading callback a second time. A like list with more than one matching page asks the server for the like bonus more than once. A new init, nickname or friend request also seems to inherit the previous request's elapsed time, so it can time out early. Each request should call back exactly once and grant the bonus once.

Today FB_Init, FB_GetUserNickNameAndFriend and FB_GetUserFriend raise their start flags (m_StartInit, m_StartNick, m_StartFriend). m_FBCount is probably the counter that the timeout check advances while a flag is up. Since nothing resets it when a request starts, a second request probably begins with whatever count the last one left, and its timeout fires early. I'll set m_FBCount to zero next to each flag. That is cheaper than finding every place that clears the flag, and it is correct whichever path ended the last request. I still need to check where the update loop increments and compares it.

JustMe_Callback clears m_StartNick and carries on unconditionally. If the timeout has already given up and called NickNameCompleteCallBack, a late reply from the SDK calls it again. The same happens if the SDK answers twice. The flag already records whether a nickname request is outstanding, so returning early when it is false is the smallest guard and needs no new state. The same callback indexes dict["first_name"] directly, so a profile without that field throws before the callback runs, and loading stalls. I'll use TryGetValue and fall back to m_SettingDB.V_FBNickName, the nickname already saved. The log line should print the value actually stored, not the missing key. The write back to V_FBNickName then stores the same value again, which is harmless.

In the like check, every page whose name matches after spaces are removed and it is lowercased calls F_GetUserFBLikeBonus. Because of that normalisation, several pages can match. Breaking after the first match asks the server once, which is what the bonus means. I'll update the nearby comment so it says the first match wins rather than that it can match more than once.

A test should log in and then call FB_GetUserNickNameAndFriend with a counting callback. It should feed JustMe_Callback a reply that has only an id, and check that the callback ran once and that V_UserNickName equals the saved V_FBNickName. After a short wait, the count should still be one, so a later reply is not passed on again. It would also be worth covering a like list with two matching pages, to confirm one bonus request. A timeout case should run two requests in a row and check that the second still gets its full timeout.